Mail reward popups compare and set attachment_status using bare numbers (0, 1, 2), scattered across many classes. Readers have to guess what each number means, and the meanings can drift between popups. The states should have readable names, and claim behaviour must stay exactly the same.

In ActivityRewardsPopup, UpdateBtnState disables btnCollection when param.mail.attachment_status equals 2. The success callback also sets the field to 2 before refreshing the button. The same literal, plus 0 and 1, appears in many other popups. Examples are SystemMailPopup, KingdomBossReportPopup, AllianceSacrificePopup and PersonalAchievementMailPopup. From those uses, 0 means no attachment, 1 means not yet claimed and 2 means claimed. The meaning lives only in comments like "Status 2 marks the attachment as collected".

I am replacing every literal with a named status on Mail: None, NotReceived and Received. The field stays an int, so I cast at each comparison and assignment. Changing the field's type would touch serialization and server parsing, so I avoid it. This only preserves behaviour if the enum values are exactly 0, 1 and 2. A test should pin those values. The comments that still say "status 2" stay correct only while Received equals 2. I still need to sweep the popups not listed here for any remaining bare numbers.